Fixed-width CSV output is broken. A row should come out as every column cut or padded to its configured width and joined into one line. Today overflowing values are not cut to width, can throw, and the returned line does not hold all the columns.

In the fixed-width branch I loop over `options.Positions` and shape one column at a time in `sb`. Two things go wrong. First, in the quoted or flattened path I change `d` but never load it into `sb`, so the width logic works on stale content. Second, truncation calls `sb.Remove(i, i - ...)`. That removes a count of characters starting at index `i`. It does not cut the builder down to `i`, and once the buffer is shorter than that range it throws. On top of this, nothing collects the columns, so the returned string is whatever the last iteration left in `sb`, not the whole row.

My fix is to build a fresh `sb` from `d` in the quoted or flattened path. I truncate by setting `sb.Length` to `i`, minus one when the value is quoted, so the closing quote still lands inside the width. Shorter values keep the existing `PadRight` path. Each finished column goes onto a separate row builder, which becomes the return value. Setting `Length` is simpler and clearer than fixing the `Remove` arguments. A test should check a multi-column row with overflow, exact fit, padding, and a quoted value that overflows.